Gameplay scripts such as the throwing axe and grenade controllers, the coin drop controller, the ragdoll dismount and the player movement reach shared managers by spelling out the generic base type every time, as in SingletonBehaviour<CharacterManager>.Instance. This is noisy and hard to scan, and it breaks with the style already used for calls like Audio.Instance. Every singleton access should read as the plain class name followed by Instance, with no change in behaviour.

The axe controller reaches ObjectManager in Awake to find the "ThrowAxe" cache. It reads CharacterManager's ChosenWeapon in Awake and again in SetLifeTime, where it swaps the active weapon child when the choice has changed. In OnCollisionEnter it uses PlayerMove's rigidbody velocity to damage the enemy. Each of these calls goes through SingletonBehaviour<T>.Instance. PlayerMove declares itself as SingletonBehaviour<PlayerMove>, and the other managers probably derive the same way, so they inherit the static Instance property. That means CharacterManager.Instance binds to exactly the same member. The long generic form adds no meaning, and the file already uses Audio.Instance in that short form.

I could add a static helper or cache the managers in fields, as PlayerMove does with _character. But that would change when the lookup happens. In SetLifeTime especially, the weapon check must read the current choice each time. A rewrite that keeps the same name is behaviour-neutral, so I keep it to that.

This is not limited to one file. The same pattern sits in the grenade controller, the coin drop controller, StairDismount and PlayerMove itself, including the WorldManager, SplineMove and GameManager lookups, and it needs the same rewrite there. I still need to confirm that each of ObjectManager, CharacterManager, WorldManager, SplineMove and GameManager really derives from SingletonBehaviour of itself. Otherwise the short form would not compile. A check should prove the project builds and that a thrown axe still shows the chosen weapon, uses the "ThrowAxe" cache and deals damage as before.